Several test classes each carry their own private copy of two small helpers. One makes a fresh temporary data folder under game-tests and starts the engine on it, quiet. The other finds a free port on 127.0.0.1 for a test's own HTTP listener. The remote-config, save-data and analytics tests all repeat this code nearly word for word, so any fix or change has to be made in several places, and the copies can drift apart. I want one shared home for both pieces of setup, with each suite calling it. Test behaviour should stay the same.

In the remote-config test class, a static NewDataFolder builds a path of the form temp/game-tests/random-name. It clears UnityHost.Log, calls UnityHost.Start on that path and returns the path. The save-data tests hold an identical copy. StartServer in the remote-config tests opens a TcpListener on loopback port 0, builds the http URL from the port the OS assigned and then stops the probe. The analytics Collector does the same probe inline and adds "events" to the URL it reports. The problem is only duplication: four copies of two ideas, with no behaviour difference between them.

There is already a shared test base, GameTest, that builds its DataFolder with the same temp/game-tests/random-name expression. That makes it the natural owner. I'll pull the path construction into a private NewFolder so the field initializer and the new helpers share one definition. Then I'll add a public static NewDataFolder that does the quiet engine start, and a public static LoopbackUrl that returns the root URL with a trailing slash. They need to be static because RemoteConfigTests, SaveDataTests and AnalyticsTests do not derive from GameTest; they only call into it. I could make those classes inherit GameTest, but that would drag in its IDisposable lifecycle, Output and Commands, and change how xUnit constructs and disposes them. A separate helper class is also possible, but it would split the temp-folder logic away from the DataFolder field that uses it.

LoopbackUrl returns the root with a trailing slash. HttpListener prefixes must end in "/", so StartServer can add it directly. The Collector can append "events" for its Url and register the root as its prefix, which gives the same URLs as today. The probe-then-stop approach keeps its existing small race: another process could take the port between Stop and the listener's Start. I'm only moving that logic, not changing it. Inside GameTest I'll write the socket types fully qualified so its using list stays as it is.

Once the copies are gone, the callers can drop using System.Net.Sockets in the remote-config and analytics tests. System.Net stays, because both still use HttpListener and related types. SaveDataTests no longer needs System.IO, since its only Path use was the removed helper; I'll check nothing else in that file still needs it. RemoteConfigTests still uses Path and File to write icon files, so System.IO stays there. Every call site changes from NewDataFolder() to GameTest.NewDataFolder(), including the ones that ignore the return value. While I'm cleaning up test scaffolding, the scene builder has an unused areaManager local and a buyButtons static that is assigned but never read. Both can go.

Each call still gets a fresh random folder and a fresh UnityHost.Start, so tests stay independent. UnityHost.Log is still nulled before start, so no output appears that wasn't there before. GameTest's own DataFolder keeps its layout, because it goes through the same NewFolder.

No new assertions are needed; the existing suites pin this down. The experiment-weighting test reuses its folder across restarts. The cross-promo tests write icons into the returned folder, so they check that the path is the one the engine was started on. The HTTP request tests and the analytics collector check that LoopbackUrl gives a bindable prefix and that "events" resolves correctly under it. If all of these pass as before, the shared helpers behave like the copies they replace.